When a faction gains a star system during war, the claim that drives war progress is taken only from the first war that champions any claim. If that claim concerns a different system, a later war whose claim does match this system is ignored. Any relevant championed claim should be found and used.

Right now the script picks the first explicit war in `FactionWars.ExplicitWars` whose `ChampionedClaim` is non-null. Only after that does it check `RelatesToControlOf(starSystem)`, and if the check fails the claim becomes null. So one earlier war championing an unrelated claim hides every later war whose claim actually concerns this system. The existing comment even says the claim "need not be the war with the defending faction", which means the search is meant to span all wars. The mistake is that the filter is applied after the selection instead of as part of it.

I'll move the relevance test into the `FirstOrDefault` predicate and take the claim straight from the selected war. `war` is now non-null only when a relevant claim exists, so the debug log fires only in that case. Previously it could print a war alongside a null claim. Order among several matching wars stays first-in-list. A test should set up two wars, the first championing an unrelated claim and the second a claim on this system, and expect the second claim to be used.